Several endpoints build SQL by pasting client-supplied table names, field names and field lists straight into the statement text. A name that is a reserved word, or that contains spaces or unusual characters, breaks the query or changes its meaning. The next/previous lookup also copies the client's comparison operator verbatim, although the sort direction already assumes only ">" or something else. Every table and column name that comes from a request should be written as a properly quoted identifier. The navigation comparison should only ever be strictly greater or strictly less, so generated SQL stays predictable across all controllers.

Right now the navigation handler builds its query by dropping `T.TableName`, `T.OtherFields` and `T.Operator` directly into an interpolated string. The search handler does the same with `T.Field` in its WHERE and ORDER BY. The password update splices in `T.TableName` and `T.PpField`. The insert and update handlers append `T.TableName`, the unique-check column `T.Pars[J].Name` and the key column `T.Field`. None of these are quoted, so whatever the client sends becomes raw SQL text. A reserved word or a name with a space produces a syntax error. Other characters can make the statement do something other than look up a name.

The fix is to pass every request-supplied identifier through one quoting helper, `SqlName`, which is probably already available to the controllers. Comma-separated field lists like `OtherFields` go through `TQSql.ListToFieldNames`, which other controllers already use for the same purpose. I prefer this to checking names against a whitelist of known tables. Callers legitimately use many tables, and quoting keeps the shape of each query while making the name an identifier and nothing else. I apply it the same way in the sibling controllers: auto-numbering, field-by-id lookups, existence checks and the translation-table loop. That way there is no single unquoted path left by accident.

For the operator I keep the existing logic. `OprAndCode` already treats ">" as ascending and everything else as DESC. So I derive a matching `Opr` that is ">" when the client sends ">" and "<" otherwise. The comparison and the sort direction then always agree. Something like "<=" or garbage can no longer reach the statement, and the three branches of that switch all use `Opr` instead of `T.Operator`.

There are edge cases. When `T.Field` is null the update still falls back to the literal `Id`, which needs no quoting. The default branch of the navigation switch uses the client's own SELECT text in `Sqls` plus an optional alias prefix `IfNext`. That is a full statement fragment rather than a name, so quoting it makes no sense. The same goes for `T.Cond` and `T.UniqCond`, which are condition fragments. They still need a separate look. The error message for a duplicate unique value keeps showing the raw parameter name, which is only display text. I also have to make sure `SqlName` quotes a plain name without changing its case or adding a schema prefix. Existing tables must keep resolving exactly as before.

Other places have to change in step. The search-next query in another controller gets quoted table names, and its WHERE/AND joining is also corrected while I am there. `queryprogress` should end its progress entry on failure, so `req` moves outside the try block. `MergePar` builds the column list for INSERT and UPDATE, and it probably needs the same quoting for parameter names. That still needs checking.

A test should pin down a few things. A table or column named with a reserved word works for navigation, search, insert, update and the password change. A field list with spaces after the commas produces a valid SELECT. Navigation with ">" returns the next code in ascending order. Any other operator, including "<=", returns the previous code with DESC ordering and never emits the client's operator text. A null `Field` on update still targets `Id`.